The role-saving tests look up their fixture role through the shorthand R2, which hides which seeded role they actually use. Each test should name that role's id directly, the same way the fixture defines it, so a reader sees the record under test without hunting for the shorthand.

Today SavingARoleWithoutMembershipMaintenance_DropsItsSecurityGroup and SwitchingMembershipMaintenanceOn_RunsTheDatabasesMembershipProcedure both call Roles.Get(R2). The first test also calls it again to check the saved result. R2 is an indirection, and the role it stands for can only be found by looking it up. The Id helper, which takes a prefix and an index, is probably already how ids for seeded rows are built. So I'll call Id("8f20", 2) directly at each lookup instead of keeping a named field. I need to check that Id("8f20", 2) gives exactly the id that R2 holds now. Otherwise the tests would quietly start using a different role or a missing one.

The first test fetches the role twice, once to modify it and once to assert, so both calls must build the same id. The behaviour being checked does not change. After Roles.Modify, a role without membership maintenance should have SecurityGroup set to Guid.Empty, and the second test still sets MembershipMaintenance to 1. Once no test in the file uses R2 any more, it can probably go, but I should look for other uses first.